Several scripts contain redundant Unity accessor chains. One is calling `.gameObject` on values that are probably already GameObjects (for example `extr[0]`, `part11`, `part111`). Another is `GetChild(0).transform.gameObject`. There are also needless parentheses around tag literals. These make the code noisier and harder to read. The goal is to clean them up without changing gameplay behaviour.

In the attach script, the plough swap toggles `extr[0]` and `extr[1]`, and a later block hides `part11` and `part111`. Both go through `.gameObject.SetActive`. Right beside them, `part1.SetActive(true)` and `gb.SetActive(false)` are called directly. So these fields are very likely declared as GameObject, and `.gameObject` on a GameObject just returns itself. I'll confirm the field declarations before dropping the hop. If any of them is actually a Component, the direct call wouldn't compile, which makes a mismatch easy to spot. The guard comment still applies: `extr` needs at least two entries.

The same pattern appears elsewhere. In AnimatedText1, `this1` and `other` probably also need a declaration check. In cowlvl, `.transform` on a Transform is redundant, so I'll go straight to `.gameObject`. In the two animalmov scripts, the tag comparisons have parentheses around the literal. Replacing `tag ==` with `CompareTag` would be tidier, but I'm avoiding it because it throws on undefined tags rather than keeping the plain string-comparison semantics. There's nothing new to test. A scene run should show the same activation states and the same collision turns as before.